The DTSREPORT status values 0 and 1 are written as bare literals wherever reports, exports and deletes are activated, deactivated or read. In the bank-report status parameter, the inverted meaning is easy to misread. Give these values one shared, named meaning across the data layer.

In this file the bank-report insert appends a STATUS numeric parameter (precision 1, scale 0) whose value is 0 when oPasswordPolicyWeb.ActivateBankreport is true and 1 when it is false. The French comment says that a false flag means reporting is active right away, so 1 stands for active and 0 stands for inactive. The same convention appears in the export, delete and report code: the activate updates write RPTSTATUS = 1, the deactivate updates write 0, and the readers treat RPTSTATUS == 1 as active. Each of these places spells the numbers out with nothing tying them together.

I will use the shared _STATUS_ACTIF_ and _STATUS_INACTIF_ names, which the other files in this change also reference. A local constant in this file would only add one more copy. I still need to confirm where those names are declared and that they hold 1 and 0. The mapping must stay exactly the same: ActivateBankreport true gives inactive and false gives active, which keeps the four-eyes flow intact. A test should check that the STATUS parameter is 0 when the flag is true and 1 when it is false.